On the monitor details page, everything loads correctly on the first visit. After any postback, such as paging, sorting or changing a selection, the grids and the hardware views stop working, because their data sources have no connection string. The hardware month selection view also appears to get no connection or selection setup at all. All data-bound parts of the page should keep working across postbacks, using the database connection stored in the session, just as they do on the first load.

Page load copies the session's culture settings on every request. It assigns the connection strings of SqlDataSource1 through SqlDataSource6 and sqlDataSourceHardware only inside the !IsPostBack block, next to the initial 30-day date range. The comment there assumes the data sources restore their connection strings from view state, and that assumption is wrong: a SqlDataSource's connection string is not kept across postbacks. Any rebinding after a postback therefore runs with an empty connection. sqlDataSourceHardwareMonthSelection is built in code later in the file and added to pGridViewHardware, but it is given no connection string anywhere on this path. It also has no Selecting handler attached, even though other code probably expects one named sqlDataSourceHardwareMonthSelection_Selecting.

One fix would be to store the connection strings in view state myself. The session already holds DBConn for the whole visit, so it is simpler to assign every data source from Session["DBConn"] on each request, outside the IsPostBack check. The date range stays inside the check, because the session keeps those dates from the first load. I am adding the month-selection source to the same set of assignments and correcting the comment.

For the month-selection source I am attaching the Selecting event where the control is constructed. That handler method has to exist with the standard SqlDataSourceSelectingEventArgs signature, and I still need to confirm that it does. I also need to check that the control is created before this Page_Load code runs; if it isn't, the assignment would hit a null field. A test should load the page, trigger a postback that rebinds each grid, including the hardware month selection, and confirm that data still appears and that the dates from the first load are unchanged.